The support screen's 3D scene gets the wrong number of hero stand points. Every UI scene is built with the same fixed count, but the support scene has five support places that its screen counts and fills. The support scene should get exactly five points. Every other scene should keep the count it has today.

UIScene's setup creates a camera node and then loops from 1 to MODEL_POINT_COUNT (6), adding one "pPoint" child under Root for each. Every scene id gets six points. The support scene was authored with five support places, and its screen counts the points to place heroes, so a sixth point is a mismatch. The support scene id is also moving to 14 in EUISceneModelID, which is the id that needs the different count.

I could add a per-scene count field or change the constant. Changing the constant would break every other scene. A small static lookup from scene id to count, with MODEL_POINT_COUNT as the fallback when TryGetValue misses, keeps the change local and makes other special scenes easy to add later. A test should check that scene 14 builds pPoint1 through pPoint5 with no pPoint6, and that any other id still builds six. I still need to check whether any callers assume six points by indexing with MODEL_POINT_COUNT rather than counting the children.